Two enums in the control protocol have names that mean nothing. One is SlotKind (First/FirstAlt/Second/SecondAlt), which records where a decoder rejected a body. The other is Level (Default…Fourth), which is the kind of a parsed JSON value. Comments have to explain what each member means. Give them names that say what they mean, so the decoding code reads correctly.

Today SlotKind carries the rejection layer. First is used for empty or oversized bodies (16 KiB for requests, 64 KiB for replies). FirstAlt is used for malformed JSON. Second means the schema-only rerun also failed, and SecondAlt means only a value rule failed. Level tags JsonValue: Default is an object, DefaultAlt an array, Second a string, SecondAlt a number, Third and ThirdAlt are true and false, and Fourth is null. Checks like `Kind == Level.Fourth` for a null request_id hide their meaning. Renaming the members isn't enough, because the type names mislead too. So I'm replacing both enums with RejectionLayer (Size, Syntax, Shape, Semantic) and JsonKind (Object, Array, String, Number, True, False, Null), each with doc comments. Member order and count stay the same, so the underlying values don't shift.

Every use has to move together: DecodeRequest, DecodeParams, ErrorResponse, ParseDocument, DecodeWithFallback, the null request_id check on error replies, the JsonValue factories and shared instances, InvalidResponseException, and the doc comments that name the old members. A successful decode still carries RejectionLayer.Size, which is the old First; I keep that as it is. Tests should pin each layer: an empty body and a 16,385-byte request give Size, bad JSON gives Syntax, a wrong key set gives Shape, and a value-rule failure gives Semantic. They should also check that a null request_id is still read as null.